Several enemy and bomb methods have misspelled names: the blast method is "Expolde" and the volley coroutine is "MutiAttack". This makes the code harder to search and read. They should be spelled correctly everywhere without changing any behaviour.

In KamikazeScript, the private Expolde method is called from three places. Two are in the update logic: when the player is within explodeRange and when enemyHealth drops below zero. The third is OnTriggerEnter on a Player tag. Its exploded guard stops a second call in the same frame from counting the kill or blasting again. The misspelling is the only problem. I'll rename it to Explode at the definition, at every call site, and in the comment that names it. The guard and the rest of the body stay exactly as they are.

The same name is a public virtual method in MudBombScript and is overridden in PlayerBombProjectileScript. Both have to be renamed together, or the override stops compiling. MutiAttack in MudBomberScript, EnemyScript and DoubleShooterEnemyScript goes to MultiAttack. Those are started through StartCoroutine with a direct method call, so the compiler will catch any missed spot. Nothing here should change behaviour. The thing to verify is a clean build. I should also search for string-based references such as Invoke, SendMessage or scene UnityEvents that might still use the old names.